When a game phase completes immediately as it starts, the game cycle goes wrong. The level can skip a phase, repeat one, or announce the wrong phase number. Each phase should run in order exactly once, and each should be announced with its own number, even if it finishes at once.

Right now, at level start, the cycle calls ExecutePhase(1) before it sets realPhaseNumber and phaseNumber and before it raises LevelStarted. For later phases it calls ExecutePhase(phaseNumber) first, then posts GamePhaseEvent, then increments phaseNumber. A phase may complete synchronously inside ExecutePhase, and that probably re-enters this same advance method. When it does, the re-entrant call still sees the old counter, so it runs the same phase again or posts the wrong number. The outer call then increments on top of that.

My fix is to move the counters on before anything can re-enter. At start I set realPhaseNumber to 1 and phaseNumber to 2, raise LevelStarted, and only then execute phase 1. For later phases I record realPhaseNumber, increment phaseNumber, post the event with realPhaseNumber, and execute last. That keeps the event ahead of any nested phase event. I could guard against re-entrancy with a flag instead, but that would just defer the work. Ordering the state is simpler. A test should play several levels whose phases include ones that finish at once. It should check that each phase starts exactly once, in order, that the posted phase numbers run 1, 2, 3 with no gaps or repeats, and that the level advances.